The business service layer still lives under the old Obberen root namespace, while the rest of the solution is moving to Palladium. The JournalEntryService partial class and its sibling services should sit in Palladium namespaces, so references resolve and the naming stays consistent.

This file declares part of JournalEntryService in Obberen.BusinessService.GeneralLedger. It imports Obberen.BusinessService.Common, Obberen.Common.Shared, Obberen.Model.DBContext, Obberen.Model and three Obberen.Entities namespaces. The other part of the same partial class is being moved to Palladium.BusinessService.GeneralLedger. If this file keeps the old namespace, the two halves become two different classes, and the build probably breaks. So I change the namespace and every Obberen.* using to its Palladium.* counterpart. It is a plain prefix swap; I am not adding aliases or using a global using, so every file reads the same as the sibling services.

The NorreLio.Obberen.Common.Settings import is a separate root, and the sibling files leave NorreLio.Obberen.* alone, so I keep it as it is. I still need to search for fully qualified Obberen.* names in the file bodies, like the Obberen.Common.Helpers.JournalEntry reference in the other partial. The real check is that the whole solution builds and that JournalEntryService resolves to a single type.